When a daily challenge is already full and the player makes more progress of the same kind, that progress is lost. For example, clearing one more red after a full "clear 30 red" challenge does not count toward an open "clear 60 red" challenge. Progress beyond a full challenge should carry over to the next challenge with the same title key.

In the branch of SetChallenge that walks DB_ChallengeID1 to 3, iTempcount starts at 0. Each matching challenge gets _icount - iTempcount added to its stored value, which is then compared against the "number" limit from dDataChallenge. The overflow branch probably stores the excess over that limit in iTempcount, meaning "what is still left to add". Read against the current formula, though, it acts as "what was already used". A full challenge at 30 that gets 1 more overflows by 1, and the next matching challenge then gets 1 - 1 = 0 instead of 1.

I want iTempcount to mean "remaining to add" from the start. So it begins at _icount, and each matching challenge adds iTempcount directly. That is simpler than reworking the overflow branch to track consumed amounts. I still need to confirm that every assignment to iTempcount later in the loop fits this meaning, including the case where nothing overflows.

A test should fill challenge 1 with killhong at 30, open challenge 10, and add 1. It should then check that challenge 1 stays at 30 and challenge 10 becomes 1.